Several local variables in the API client and a few screens have names that are meaningless or misspelled: single letters like `x` and `r`, abbreviations like `cont` and `params1`, a REQ auto-number result called `nextRfqAutoNumber`, and typos such as `rargetFileName`, `seachProject`, `designIem` and `uploded`. They make the HTTP, upload and export code harder to read and search, and the RFQ/REQ mix-up invites wrong assumptions about what a method returns. I want these locals renamed to clear, correctly spelled names. Behaviour must not change.

The API client does its work through short-lived locals. The e-mail method builds a `FormUrlEncodedContent` called `cont`, an `HttpClient` called `x` and a response called `r`. The JSON post method also uses `cont` for its `StringContent`. The two file-upload methods each create a `WebClient` called `myWebclient`, and `ParseParams` builds its query in `params1`. None of these names tells a reader what the value is. `x` and `r` are especially bad because `x` is also the usual lambda parameter name elsewhere in the codebase. The auto-number method that calls `sub/{apiToken}/auto-number/req` and deserializes `Response<REQNumber>` stores its result in `nextRfqAutoNumber`. That looks like a copy from an RFQ method and misleads anyone reading it.

The fix is to rename each local to say what it holds. `cont` becomes `content`, `x` becomes `httpClient`, `r` becomes `response`, `myWebclient` becomes `webClient`, and `params1` becomes `query`. The REQ variable becomes `nextReqAutoNumber`. `httpClient` and `response` are already used in the JSON post method, so the e-mail method will now read the same way, which is part of the point. The same cleanup goes into other files: `rargetFileName` becomes `targetFileName` in the project export, `seachProject` becomes `projectShell` where the projects accordion opens `ProjectShell`, `designIem` becomes `design` in the RFQ item builder, and `uploded` becomes `uploaded` in the synchronize wizard.

I am deliberately keeping this to names. The code also suggests bigger rewrites, such as pulling the duplicated WebClient upload setup into a shared helper, or making the e-mail method async instead of calling `.Result`. Those would change structure and possibly timing, and should be reviewed separately. A rename-only change lets a reviewer check each edit at a glance. The string literals, headers, query keys ("name", "type"), URLs and the ASCII decoding all stay exactly as they are.

The real risk in a rename is a collision or a missed occurrence. In the e-mail method I need to confirm nothing else in scope is already called `response`, `content` or `httpClient`; `result` and `emailResponse` are the existing names there and don't clash. In the JSON post method, `content` must not clash with a parameter; the body comes in as `body`, but I'll check the full signature. In `ParseParams`, `query` must not shadow a parameter or field. In the export screen, `targetFileName` appears in the CSV path, the zip entry, the zip save and the `UploadFileForImport` call, and all of them must change together. Otherwise the upload would point at a file name that no longer matches the one written. The same goes for every `uploded.` member access in the wizard.

Nothing outside these method bodies should need updating, because every renamed identifier is a local. No public signature, property or serialized field name changes; `model_item_guid`, `BsId` and the rest are untouched. It is still worth a project-wide search for the old spellings in case any of them was copied into another method I haven't touched.

For tests, the compiler does most of the work: a missed occurrence fails the build. Beyond that, I'd pin down `ParseParams`, since it is pure. It should return an empty string when there are no parameters. A single pair should give "?key=value" with no trailing "&". Keys or values containing "&", "=" or "#" should come back escaped. The REQ auto-number method should still deserialize into `Response<REQNumber>` unchanged, and the export should still produce a zip whose base name matches its CSV.